Two small readability problems in PlayerSave need tidying. When a new save gets its starting cores, the call has an extra, pointless pair of parentheses. When equipped core indexes are copied from player info, the loop variable is named `core` even though it holds an index. Behaviour should stay exactly as it is.

Two spots in PlayerSave read worse than they need to. In the starting-cores loop, the `context.CreateCoreInstance(c.Guid, ItemRarity.Basic)` call is wrapped in a redundant second pair of parentheses inside `ConvertToCoreSet(...)`. In the save-conversion path, the loop over `playerInfo.EquippedCoreIndexes` names its `NFInt` variable `core`. That name already means an actual core in the loop just above, where `save.Cores` gets filled, so it is easy to mix up an index with a core object. Renaming it `coreIndex` makes clear that `save.EquippedCoreIndexes.Add` receives an integer index.

Both are purely cosmetic. The variable is local to its loop body, so renaming it touches nothing else. Dropping the parentheses does not change the order of evaluation. No other files need changes. Existing save round-trip tests, if there are any, should still pass unchanged; nothing new needs to be pinned down.